The FLV streaming parser is hard to read because several local variables and callback parameters have names that mislead. A flag named connErr is set to true once a response has arrived, which is the opposite of what the name suggests. The audio codec string is called aacString in one place and mp3String in another, though it holds either format. The AVCC and NALU readers are both called spsArr. The buffer-swap offset is called backgroundpos. The delegate parameters are vals1 and vals2. Rename these so they say what they hold, and leave behaviour exactly as it is.

Today StreamAsyncCompleted, StreamFromAsyncCompleted and SeekAsyncCompleted each declare a local bool connErr that starts false. It is set to true right after EndGetResponse returns. In the catch blocks, NOVIDEO_ERR (or SEEKING_ERR in the seek path) is reported only when the flag is still false. So the flag means "a response was received". An existing comment even admits that "the flag name is used as it stands". I'll rename it responseReceived in all three methods, which lets the `!responseReceived` checks read correctly. I'll also drop the apologetic half of that comment.

The audio header code builds either an MPEG-layer-3 wave format or a plain WAVEFORMATEX and stores its hex form in a string. That string then becomes the CodecPrivateData attribute. In one method it is aacString, in the other mp3String, and both are wrong for the other branch. Naming it codecPrivateData after the attribute key it feeds is the most neutral choice and makes the two copies match.

The BinaryReader named spsArr serves two purposes. It reads the fields of the AVC decoder configuration record: version, profile, compatibility, level, length size, then the SPS and PPS counts and their length prefixes. So configReader fits there. In the sample-delivery path it reads 4-byte NALU lengths followed by payloads, so naluReader fits there. I considered one shared name, but the two uses read different structures, so separate names are clearer. In the swap blocks, backgroundpos is the cut point, the lower of audioPos and videoPos. It is not a position in backgroundStream. It is added to playingPos, used to seek mediaStream, and subtracted from tag and sample offsets. cutPos matches the comments that already call it the cut point, and I'll update the comment example that names it. The two-line `FlvTag newtag = null; newtag = new FlvTag(...)` can collapse into one declaration without changing anything.

The delegates CallbackBuffering and CallbackPlaying take vals1 and vals2. Judging by the comments on playingPos and progress reports, the buffering pair is probably downloaded versus total bytes, and the playing pair position versus total. I should confirm that against the call sites before committing to those names. Parameter names on delegates don't affect existing C# callers that pass positional arguments. Any code invoking them with named arguments would need a look, though that is unlikely.

Alongside this, a couple of helper files have the same kind of noise. In FlvFileBody the skipped 32-bit value is really PreviousTagSize0, so firstTag becomes previousTagSize0. A byte-pair reversal routine uses aux_0/aux_0a style temporaries, which I'd rename front0/front1 and back0/back1. I'm not touching its loop bounds or logic here.

Since nothing should change behaviour, the main risk is a missed occurrence or an accidental capture of another identifier. The compiler will catch a missed one, because the old local names simply disappear. For a test, I'd want the existing playback paths to still behave the same. A connection failure before a response should still raise NOVIDEO_ERR or SEEKING_ERR. A parse failure after the response should not. CodecPrivateData for MP3 and for the other audio formats should be unchanged. After a buffer swap, sample offsets should still be rebased by the minimum of the audio and video positions.